The advanced settings dialog for AVI export reports that settings changed even when the user only opens it and closes it without touching anything. The panel should see a change only when the user actually picks a different option or clicks Default.

The panel reads _blSettingChanged after ShowDialog returns. The window-loaded handler fills the combos through FillVideoFrameSizeCombo and FillVideoCompressorCombo. Setting a combo's selection from code raises SelectionChanged, and that handler sets the flag to true. So every time the dialog opens, the flag is already true before the user does anything. The doc comment even says nothing clears it after construction. I could guard each SelectionChanged handler with an "is loading" flag. It is simpler to reset _blSettingChanged to false right after the fills finish in the loaded handler, because selection events raised during the fill probably fire synchronously inside those calls.

I'll update the doc comment so it says where the flag is cleared. The Mov, H264 and Mpeg2 dialogs have the same pattern and need the same reset after their fills. A test should open the dialog and close it without any interaction and expect the flag to be false. It should also expect the flag to be true after a real selection change and after clicking Default.